The vertical uniform grid panel misbehaves when Rows or Columns is left unset. The computed layout is stored back into the Rows and Columns properties, so once children are added or removed the grid keeps its old shape. Setting only one of the two is ignored and replaced. An empty grid ends up with zero columns and rows and divides by zero. Inside a scroll viewer the panel reports an infinite desired size. I want the automatic layout to follow the current child count and respect whichever dimension was set. I also want a finite size under unbounded constraints.

Right now UpdateComputedValues checks whether Rows or Columns is zero. If either is, it writes a square-ish layout straight into the dependency properties: Columns becomes the ceiling of the square root of the child count, and Rows becomes the child count divided by that. Because the properties end up nonzero, every later call skips the computation. The layout is frozen at whatever child count existed on the first measure, and the comment says as much. The same branch also discards a Columns value the user set when only Rows was zero, which is wrong. With no children, Columns becomes zero. MeasureOverride and ArrangeOverride then divide by it.

The root cause is that user input and derived state share the same storage. I'll keep the effective values in private fields, _rows and _columns, and leave Rows and Columns untouched. UpdateComputedValues then copies the properties into the fields on every call and fills in only the missing part. If Columns is zero, it comes from the square root when Rows is also zero, or from the child count divided by Rows when Rows is set. Columns is then clamped to at least 1. If Rows is zero, it comes from the child count divided by columns, also clamped to at least 1. I prefer this to writing the properties back and clearing them later. That would still fight bindings and styles, and the fields keep the user's intent intact.

Both overrides have to switch from Rows and Columns to the fields. That covers the cell sizes and the rows and columns locals in ArrangeOverride, which the evenly-distributed and fill-column logic below probably depends on. I should check that nothing else in the panel reads Rows or Columns expecting the computed values.

MeasureOverride currently returns the constraint unchanged, and its comment admits that an infinite constraint from a scrolling parent passes straight through. WPF treats an infinite desired size as an error. I'll track the largest child desired width and height while measuring. For any infinite dimension, I'll return that maximum times the column or row count, and keep the finite dimension as before. Finite constraints behave exactly as they do now. The child constraint is still the constraint divided by the counts, which stays infinite when the constraint is infinite, and that is fine for measuring children.

Tests should cover these cases:
- Five children with nothing set give three columns and two rows.
- Adding children afterwards changes the shape on the next measure, and Rows and Columns still read zero.
- Setting only Columns keeps it and derives Rows, and setting only Rows derives Columns.
- An empty panel measures and arranges without dividing by zero.
- Measuring under infinite width or height returns the largest child size times the cell count, not infinity.